The publisher's settings wrapper no longer compiles: it still binds its PDF font options to the old config property names MakeEmbedding, EmbedAlways, UseType1Fonts and UseType1FontsOnly on config.PDF, and the PDF config class has since renamed them. The wrapper's public properties (PDFMakeEmbedding, PDFEmbeddAlways, PDFUseType1Fonts, PDFUseType1FontsOnly) must keep their names so bindings and callers still work. Each one should read and write the matching renamed setting.

Each of these wrapper properties is a plain pass-through getter and setter onto config.PDF. The PDF config class now exposes EmbedSystemFonts, EmbedSystemFontsAlways, Type1Fonts and OnlyType1Fonts in place of MakeEmbedding, EmbedAlways, UseType1Fonts and UseType1FontsOnly, so four of the accessors point at members that no longer exist. MakeSubsets keeps its name and stays as it is. The image properties next to them are not affected.

I could rename the wrapper properties to match, but that would break every caller and binding that uses PDFMakeEmbedding and its siblings, for no benefit. So I keep the public surface and only retarget each get and set: MakeEmbedding maps to EmbedSystemFonts, EmbedAlways to EmbedSystemFontsAlways, UseType1Fonts to Type1Fonts, and UseType1FontsOnly to OnlyType1Fonts. The mapping has to be exact, and in particular the "always" flag must not be swapped with the plain embedding flag.

Other uses of the old names elsewhere in the project probably need the same update, so I should search for them. If saved settings are serialized by property name, old config files may need migrating too. That still needs a look. A test should set each wrapper property, check the matching config.PDF field, and then read the value back.